Loading a business collection always fetches every column of the table, even when a caller needs only a few of them. Callers should be able to name the columns they want filled and get only those, while existing calls that pass only conditions keep loading all columns as they do now.

Today Load(DBOperativeCollection where) builds "SELECT * FROM" the table's qualified name. It adds the collection's filter values and the where conditions joined by AND, then orders by KeyColumns. There is no way to narrow the column list. The query terms are now a class that can also stand for a column to select, and each term exposes ColumnSql(table). So the natural route is a second collection of terms for the select list, rather than a separate string list of column names that would bypass the common-ID and foreign-key path resolution.

I'm adding a Load(select, where) overload. The old signature delegates to it with an empty collection, so an empty select keeps "*" and existing behaviour holds. When select has entries, I join their ColumnSql output with commas. Edge cases: an unknown column or wrong table now throws ArgumentException from ColumnSql, and rows will lack unselected columns. Whatever fills items from rows probably needs a look so it tolerates missing columns. Tests should pin the "*" default and a two-column SELECT text.